In the billing order grid actions (restart, eligibility check, additional fees), the splash overlay, the error message and the fee dialog are all tied to the grid editor's `OwnerForm`. That member is going away across the billing screens. These actions need to keep working without it. The overlay should still lock the form that actually hosts the grid. Eligibility errors and the fee dialog should still open over that same form. The app should not fall back to an unrelated window or lose modality. Behaviour should otherwise stay exactly as it is today.

Today every user-facing call in this file anchors to `gridEditor.OwnerForm`. That covers the `SplashHelper.ShowSplashForm` calls for restart, eligibility and fee saving, all with `ParentFormState.Locked`. It also covers `MessageDialogs.ShowMessage` when the eligibility check returns errors, and `WinFormsHelpers.ShowDialogTracked` for the additional fees dialog. The logic around these calls is fine: the empty-selection guards, the disposal order of the services, the early return on cancel, and the refresh afterwards. The only problem is the owner reference, because `OwnerForm` is being retired on the grid types used in billing.

For `gridEditor` the natural replacement is `ParentForm`. It is probably the standard WinForms property on the control, returning the form that contains it. That is the window the overlay should lock and the dialogs should be modal to, so the user-visible behaviour should not change. I am choosing it over some other handle because it follows the real control hierarchy and needs no extra plumbing. The sibling handler file that also works through `gridEditor` makes the same switch for its HL7 message and print-to-folder dialogs. The `reportGrid`-based files go through `reportGrid.Options` instead. That member's name is unclear to me as an owner window, so I want to confirm its type is accepted as the owner argument there. I am not copying it into this file.

The edge case that matters is `ParentForm` returning null when the control is not yet sited on a form. These are click handlers on a visible grid, so the grid should always be parented by the time they run. Still, I should check how `SplashHelper.ShowSplashForm` and `ShowDialogTracked` handle a null owner, in case an action can fire during teardown. Locked versus unlocked parent state stays as it is. Every splash in this file keeps `ParentFormState.Locked`.

Beyond these four handler files, anything else that reads `OwnerForm` from these grid types has to move as well, or the build will break. A project-wide search is the way to catch the rest before removing the member.

A test should pin several things. The splash and the eligibility error message are owned by the form that hosts the grid. The additional fees dialog is modal to that form. Cancelling the fee dialog still returns without saving fees or refreshing. An empty selection still shows no overlay. Ideally the test hosts the grid in a form, triggers each action with stubbed services, and asserts the owner that the splash and dialog helpers receive.